The map test's "back to main menu from the map" step currently pushes a server-side EnterToMap resync. It then asserts that no scene loads. That forces a server round-trip the behaviour doesn't need. The test should only confirm that the map object is kept untouched. It should also pin down that after exiting, the client really stays on the Start scene with no current location.

Today the test enters the map, remembers Game.CurrentLocation, clears the printed output, taps BackToMainMenu, and calls EnterToMap on the CommonAuthorisedStrategy directly. It then waits 20 and asserts the same map instance plus no "[scene]" in the output. The tap should keep the map as it is without any server involvement, so driving a resync through the strategy tests a different path. It also couples this check to server internals. I'll reduce it to tapping BackToMainMenu, waiting 10, and asserting the location is still the same object. That drops the Printed bookkeeping.

At the end of the test, after GoTo("Exit", "Start") and waiting until the server state is Connected, nothing currently checks what happens afterwards. A late state change could still pull the client back onto a map or another scene. So I'll wait 30 more. Then I'll assert that Application.loadedLevelName is still "Start" and that Game.CurrentLocation remains null. The extra wait probably gives any stray transition time to show. No other file needs to change.